The saved login history is fragile. Loading it leaves the file open after reading. Saving opens and truncates the file before the contents are even built, so a failure partway through can leave an empty or locked file. A user name, password, note or role data value that contains XML-special characters, or is missing, can make saving fail or write a file that won't load next time. Saving and loading should work for any stored text, including empty values, and should always release the file so repeated saves and loads behave reliably.

On load, the code calls File.OpenText and reads everything with ReadToEnd, but never closes the reader. The handle stays open until the garbage collector finalizes it, so a save soon after a load can probably collide with it. On save, the StreamWriter is created right after the directory check, long before the SecurityElement tree is built. Constructing it truncates the file. If anything throws while building the tree, the catch logs the error but the writer is never closed, and the old history is already gone. Even on success, the Close at the end is skipped if Write throws.

I'll wrap ReadToEnd in try/finally with Close. On the save side, I'll build the whole tree first and only then open the writer, with Write inside try/finally. A failure while building then leaves the existing file untouched. I prefer try/finally over restructuring into using blocks because it fits the existing style and keeps the outer catch and logging as they are. For the values, UserName, Password, UserNote and RoleData go straight into AddAttribute. AddAttribute probably rejects null and characters like '<' or '&' by throwing, which the outer catch would turn into a lost save. I'll pass each through SecurityElement.Escape, and map null to string.Empty first.

The read side still needs a look. If the parser doesn't unescape entities on load, escaped values would come back literally, for example "&amp;", and would need to be unescaped after parsing. A test should round-trip entries containing '<', '>', '&' and quotes, plus null fields, and check that they reload unchanged. It should also confirm the file can be opened for writing right after a load, and that a save which fails while building leaves the previous file contents intact.